The two-character clickthrough dialogue breaks when the two scripts have different numbers of lines. Once the shorter script runs out, a click can jump two lines in the longer script, so one line flashes past unseen, and the next click throws an index-out-of-range error instead of continuing. The second dialogue box can also end up with more than one typing animation running into it at once. Each click should advance both scripts by exactly one line. A finished script should leave its box as it is, and the scene should move on only after both are done.

Right now each click splits both room texts and logs `strlist1[count]` and `strlist2[count]` with no bounds check. It starts the line through `PlayText` and then again through direct `PlayDialogue1` and `PlayDialogue2` calls. After `count++`, if only one script is exhausted, one of the `else if` branches plays the other script's next line and increments `count` again. So the longer script shows line k and is immediately overwritten by line k+1 in the same click. On the next click `count` is past the end of the shorter array, and the unguarded index throws before anything plays.

The coroutine bookkeeping is wrong as well. There is one `typeRoutine` field. `PlayDialogue1` stops whatever it holds, but `PlayDialogue2` never stops anything and stores its own coroutine in that same field. So when box 1 restarts, it may stop box 2's animation, while box 1's earlier animation keeps running. Box 2's earlier animation is never stopped at all, so two `AnimateTextIn` loops can type into `dialogueVertexAnimator2` together.

My fix gives box 2 its own `typeRoutine2`. `PlayDialogue2` will stop it through `EnsureCoroutineStopped` before starting a new one, the same way box 1 does. Then every restart stops that box's previous animation and nothing else. For the uneven lengths, I will compute `more1` and `more2` (whether `count` is still inside each array) and guard the logs and the direct play calls with them. `PlayText` gets the same per-array check against `text1.Length` and `text2.Length`. I will delete the two catch-up branches instead of fixing their bounds. Their whole purpose was to advance the longer script early, and that is exactly what skips a line. With them gone, `count` goes up by one per click. The shorter box just keeps its last line, and the existing end condition, which requires `count` to reach both lengths, still ends the scene: it logs "End", destroys the button and loads `nextSceneName`. I will update the comments so they describe the per-box stopping and the one-line-per-click behaviour.

Other files in this batch change alongside this one, but none of them affect this logic. A test should cover three cases. With equal-length scripts, every click plays one line in each box and the scene loads after the last click. With box 1 shorter, clicks after its end leave box 1 unchanged, show each remaining box 2 line on its own click, and raise no exception. The same should hold with box 2 shorter. It is also worth checking that after any click only one typing coroutine is active per animator.